Several presentation behaviours are wrong. The AR scene light copies the ambient intensity into its colour temperature. When a stone explosion or an NGUI colour or texture fade is re-entered before an earlier tween finishes, the earlier tween's completion acts on the newer target: the wrong stone reappears, and the wrong sprite is disabled. The newcomer invite still shows the "XXX" placeholder. Decline messages highlight names unevenly. The online board slot shows nothing useful in "Longest" mode. Each of these should work, and the tests should hold them.

In `ARContentManager`, the light update sets the intensity from `ambientIntensity`. That part is right. It then sets `colorTemperature` from the same value, which is a typo. The fix is to read `ambientColorTemperature`. Today's test hides the bug because it raises a frame with only one number and expects 1 for intensity and 2000 for temperature. I want the fake frame to take an intensity and a temperature separately. With 2000 and 5500, the light should end up at 1 and 5500. After disabling, a later frame of 4000 and 3000 must leave the intensity at 1.

The tween completions share one fault. `ExplodeStoneAdvanced.TweenDone` takes the explosion object from the callback parameters, but it re-enables the renderer on `targetObject.Value` as it stands at completion time. If the action runs again on another stone before the first tween ends, the second stone reappears too early and the first one never does. The NGUI tweens disable `cachedObject` before reassigning it from the parameters, so they disable whatever was cached most recently. I could snapshot the target into a field instead, but a field is overwritten by the next entry, which is this same bug again. Passing the stone along with the explosion in the `OnComplete` parameters, and reading the object back before disabling it, ties each completion to its own objects. That matches the existing comment about callbacks handling their own objects.

The tests have to re-enter mid-tween to catch this. For the explosion, I point `targetObject` at a second stone partway through and run again. Once the first tween finishes, the first stone's renderer must be enabled and the second stone's must still be disabled. For the sprite fade, I retarget to a second sprite mid-fade. Afterwards the original sprite must be inactive and the new one still active. The texture tween has autoDisable off and should stay active, and the events stay "FADED" and "SHOWN" in order.

The fade-to-black check currently reads the shared `ftb` material. That only passes if the action writes into the shared asset, which would leak the faded colour into every other user of that material. I set the material up as `sharedMaterial` and assert on the renderer's `material` colour instead. The test then doesn't depend on shared-asset mutation. Whether the fade action itself needs to change to match probably needs a look. For `HamburgerScreen`, sending "OnPostRender" by hand skips the real render path. A Camera on the object with `Host.Frame()` exercises it as the engine would, assuming the host fires OnPostRender for cameras. That also needs a look.

The text fixes are content changes. The newcomer notification should read "A friend wants to play a game with you!" instead of the placeholder. The mid-game-false decline now wraps the name in the [0082b3]…[-] colour tags. The multi-name decline currently leaves "Ann" unopened and "Di" uncoloured; every name should be wrapped the same way: "[0082b3]Ann[-],[0082b3] Cy[-] and [0082b3]Di[-] declined the game." The leading space before Cy stays inside the tag.

For `UpdateOnlineBoardSlot`, the "Most" mode already shows loops and tiles. A "Longest" win condition should show the player's length, so the test player needs a length of 7. Switching the condition should give "[FFFFFF]Cy[-]\n[666666]7 travelled[-]". I should check that the `Player` helper accepts a length argument.